In CharModel, UseGold and UseRelive each compute the clamped new value in a local called `num`. The name says nothing about what the value is, so the methods are harder to read at a glance. Give the local a descriptive name and keep behaviour exactly as it is.

UseGold subtracts useNum from gold and UseRelive subtracts 1 from reliveCount. Each puts the result in a local called `num`, clamps it to zero if it goes negative, and assigns it back. Then UseGold calls GoldChangeHandle and sends the analytics event, and UseRelive calls ReliveChangeHandle and increments SettleModel.Inst.reliveCount. The logic is fine. The name `num` just doesn't tell a reader that it holds what is left after spending. I'm renaming it to `remaining` in both methods so they read the same way.

I could collapse each method to a one-line clamp such as Math.Max. I'm keeping the explicit if instead, so the change is a pure rename with no chance of a semantic slip. The zero clamp, the handler calls, and the analytics argument, which is still useNum and not the remaining value, all stay as they are. The rename is local to each method, so no callers are affected. Existing tests, if any, should still pass unchanged: spending more gold or relives than available leaves zero.